The quest-map battle test plays as the default "tester" account. Nothing checks that the battle's answer carries a map hash that matches the client's, so a "MAP hash value is different!" system message could appear and the test would still pass. I want the test played as a game master account ("gm"). It should wait until the battle's first sync has passed and then confirm that the map-hash warning is not showing before it wins the battle. That way a map hash mismatch on the siege quest path gets caught.

Today StartTheFirstQuestsBattle takes no arguments. It calls OpenTheAttackChoice with no account, which probably falls back to the default "tester" login, then clicks through Button_Map, the selected quest state and BattleStartButton. The quest-battle test then goes straight to WinWithThreeSwordmen and waits for QuestManager.IsComplete(1, 1, 1) and the BattleResultDlg. Nothing looks at whether the map hash check complained along the way.

I'll give StartTheFirstQuestsBattle an optional account parameter that defaults to "tester", so its other callers stay as they are, and pass it through to OpenTheAttackChoice. That method probably already accepts an account, since I'm forwarding into it. This test then passes "gm". I take it that a gm's battle answer includes the map's hash, which is the thing worth asserting. Whether a gm answer really carries the hash is server behaviour I still need to confirm. A separate gm-only test would repeat the whole click path for no gain, so I'm not writing one.

The warning is only worth checking once the battle has actually synced. So I'll wait with Run, with a bound of 600, for SimBattleStage.simulator to be non-null and is1stSyncPassed to be true. Then I'll look up SystemMessageDlg "SystemMessage_New3". If it is absent, there is no warning. If it is present, Label_SystemMessage1 must not read "MAP hash value is different!". I'll write this as a NotEqual against a null-or-text value, so a missing dialog doesn't throw. The rest of the test, winning with three swordmen and the completion check, stays as it is.